Several test classes across the Programs and WelbeNo namespaces set up VMxxxDef as VM880App does, and copy published update files, by calling static members of the LiveUpdateTests test class. This makes unrelated tests depend on another fixture. That setup should live in a shared test helper that any test can use.

Right now LiveUpdateTests holds more than its own facts. It also holds the Published path and the static AsVM880App and Publish helpers. The settings tests in this file call LiveUpdateTests.AsVM880App, and other tests (splash upload, firmware checks in frmAppMain) call it or LiveUpdateTests.Publish. So a test class is acting as a utility library, and that couples unrelated suites to it. I am moving these members unchanged into a static Updates class in Zennotia.Tests.Helpers, next to the existing helpers. That file needs a using for Zennotia.WelbeNo, probably because VMxxxDef is in that namespace. A separate static class fits the other helpers better than making LiveUpdateTests itself a base class or a static class.

Every call site needs to change. That covers the two in this file, the splash tests, the frmAppMain firmware tests, and LiveUpdateTests itself, which now also reads Updates.Published. Behaviour should stay the same: AsVM880App still calls Ui.FreshAppData, sets a fresh GUID-based dirName and calls Init. Publish still copies both the file and its .sig. The existing tests passing as before is the check that nothing changed.